Run and file times are stored as text formatted with the current UI culture. On a machine whose culture uses a different time separator or calendar, the stored times no longer read back as "yyyy-MM-dd HH:mm:ssZ". Reports and the CSV export then fail or show wrong dates. Stored times should read back the same on every machine and under every culture.

Time(NowProvider) converts now.Now to UTC and formats it with TimeFormat under CultureInfo.CurrentUICulture, and NotEnded formats DateTime.MinValue the same way. Under a culture such as th-TH the year comes out in the Buddhist calendar. Under one with a different time separator, such as fi-FI, the colons can change. The exporter parses these strings with ParseExact against a fixed pattern, so a row written under one culture and read under another throws and stops the whole export. The storage format is data, not display, so both helpers should use InvariantCulture. I am not changing the culture at the call sites.

The reader has to match. The CSV export's ParseExact calls move to InvariantCulture too. Any other readers of these columns still need a look. Display formatting such as ToLongDateString stays culture-dependent on purpose. The tests should record runs under fi-FI and read them under th-TH, then check that the reports list and the CSV export still work. They should also restore the thread's UI culture afterwards.